The radar chart's dialogs leak. When the background editor is cancelled it is never disposed, and the property dialog is never disposed at all and keeps its apply-event subscription. Template name handling also goes wrong when the only dot comes before the name's start, which is probably a dot in a folder path. Both dialogs should be released on every outcome, and such names should be treated as having no dot.

In the background-edit path I show `BaseBGEditForm` and return false straight away on any result but `DialogResult.OK`, so `frm.Dispose()` only runs on OK. I will store the result in a local, dispose, then test it. The property path with `RadarV10Form` is worse: it subscribes `PropForm_ApplyParamEvent`, shows the dialog, and neither detaches nor disposes on either branch. I will capture the result, unsubscribe the handler, dispose, then return by the stored result, so both outcomes clean up the same way. A `using` block would also work, but the capture-then-test form fits the surrounding style and keeps the unsubscribe next to the subscribe. The apply event probably fires while the dialog is open, so removing the handler after `ShowDialog` returns changes nothing the user sees.

In the template-name code, `i < 0` means no dot, so the name is cleared and the method returns false. I am reading `j` as probably the index where the file name starts, likely the last path separator. I still need to check that. If so, a dot at `i < j` sits in the directory part, not the file name, and should count as no extension. I will widen the condition to `i < 0 || i < j`. Tests should cover a dotted folder with an extensionless file, a normal `name.ext`, and a name with no dot.